The backup-source settings control does not build against the shared common module. It refers to backup kinds, backup modes, a "no schedule" mode and helper routines under names the module does not have. Examples are the library names (Desktop, MyDocuments and so on), the mailer and browser names, share and UNC path checks, and list-view row builders that handle folders. We need the control and its small example host to compile and run against the common module. The existing numeric values that settings rely on must not change, and the exclusion list must not offer the drive-root system recovery folders.

The common module defines enmBackupKind with values up to Registory = 14, StickyNote = 15 and Folder = 16. The backup-method enum covers only Mirroring, SaveInBackupgen, ReflectionManagementgen and CompressSave, which match cycle 0 to 3 in the XML. The control, and modCommon's MailerBrowser table, use other names: MyDocuments, WindowsMail, Becky, InternetExplore, MicrosoftEdge, SecretFolder, NotSelect, FULL, NONE, bk_reject, and an enmScheduleMode.None. The control also calls helpers the module lacks. So the failure is a vocabulary mismatch, not a logic bug in either side.

I could rename every use in the control, but that touches far more code, and the numbers the settings store must stay put. I will add the missing names as enum aliases on existing values instead, such as デスクトップ on Desktop, ドキュメント and MyDocuments on Document, SecretFolder and ShareFolder on Folder, and FULL and ミラーリング on Mirroring. For "nothing" I add 不明 = -1, with Others and NotSelect pointing at it. On the method enum I add NONE = 4 and bk_reject = 5, and the comment will say bk_reject is for the screen only. Some kind mappings look odd, such as WindowsMail on ENCounter, Becky on BookMarks and MicrosoftEdge on Registory. I keep each needed name on a distinct existing value and will check that the control never mixes them. The trap with aliases is that ToString on a shared value may return either name. MailerBrowser builds its keys with ToString and probably compares them against the setting's kind converted the same way, so the same value gives the same text within one run. I will state in a comment that names must not be compared.

Next come the helpers, kept thin. The nickname-to-share lookup mirrors the existing share-to-nickname one. The path-to-share lookup compares lower-cased paths with AddFolderSlash, so "D:\Data2" does not match a share on "D:\Data". The own-share check needs a leading "\\" and at least a host and share part. The host must be the machine name, 127.0.0.1 or localhost, and the share must exist in GetSharedResources(True). UNC-to-real-path reports isUNC for any "\\" path but rewrites only our own shares, so remote UNC paths come back unchanged. GetRemotePath just delegates to GetDriveNameFromUNC. The CheckAnothoerAccount overload takes the caller's temp folder and ignores it. The secret-folder check looks only at the share name.

For list views, the control wants to append rows without knowing the final size, and it wants folders mixed with files. One overload grows the array by one and returns the new count. It probably relies on the existing builder filling the last slot, and I need to confirm that. AddItemToListView2 sends files through the existing builder via a one-element array. For folders it adds a blank 16×16 image under the key "" once, names the row "0" and labels it "ファイル フォルダー". It moves cnt forward only when a row was made. I still have to verify that the existing builder names file rows "1", as the summary says.

The list of system recovery folders (Recovery, System Volume Information, $Recycle.Bin, Boot) lets the exclusion tree hide them. In the control, node matching moves to AddFolderSlash and key-based prefixes, so roots such as "/" work. The library node keys change to the new names.

Tests should check that the aliases equal their base values, and that NONE, bk_reject and 不明 are 4, 5 and -1. They should check the own-share check for the machine name, localhost, a foreign host and a bare "\\host". They should check that UNC-to-real-path leaves remote paths alone but still sets isUNC. Finally, AddItemToListView2 should move cnt forward only on success, and the folder icon should be added once.